Enemy records cannot be saved to or loaded from the binary data format. Their read and write routines do nothing, and so do those of the nested Action and DropItem records. An enemy written out and read back therefore loses every field. Anything that embeds an enemy action, such as a skill's auto-cast action, also breaks. The Action `skill` flag has no real definition either. Enemies need to round-trip exactly: every field should survive a write and read, and writing the result again should give identical bytes. This matters because neighbouring record types are getting the same treatment.

Right now `Enemy.binary_read` and `binary_write` are empty bodies, and so are `Enemy.Action`'s constructor, `binary_read` and `binary_write`, and `DropItem`'s reading constructor and `binary_write`. Nothing is written and nothing is consumed from the stream. Whatever record follows an enemy in the stream is therefore still read from the correct position. The Action `skill` property is a bare `get;` with no backing logic. It needs to report whether the action is a skill, which I take to mean `kind == 1`.

I'll serialize the fields in their declaration order. That order is id, name, battler_name, loc_name, battler_hue, the eight stats, exp and gold. Then come drop_items, the three booleans, element_ranks, state_resists, actions, note, weapon, hiddenHp, priority, tags and finally `level` as a single-precision float. The reader has to mirror that order exactly, since nothing in the stream is self-describing beyond what the helpers add. For arrays I'll use `RecordIO.ReadArray` and `WriteArray`, the same helpers that Class and CommonEvent use. That keeps the length prefix and any null handling the same everywhere and avoids a hand-rolled count loop. `element_ranks` goes through Table's own reader constructor and its `binary_write`, just like Class's element and state ranks.

Strings need some care. BinaryWriter throws on a null string, so I'll write `?? ""` for name, battler_name, loc_name and note, matching the other records. A null therefore comes back as an empty string. That is fine for display fields, but it is a real asymmetry that readers of the code should know about. `tags` is a `List<string>`, so on write I'll convert it to an array, passing null through when the list is null, and map null elements to "". On read I'll wrap whatever `ReadArray` returns in a new list, falling back to an empty array. A null tags list then comes back as an empty list rather than null. Since the second write would still emit whatever `WriteArray` emits for an empty array, I should check that this matches what it writes for null. If it doesn't, a null-tag enemy won't be byte-stable, and I need to know that.

Action gets ten ints: kind, basic, skill_id, the three self conditions, the three `_Target` conditions, and rating. Its reader constructor just delegates to `binary_read`, the same way CommonEvent and EventCommand do. This is important beyond Enemy itself, because Skill reads its `auto_cast` as a presence boolean followed by `new Enemy.Action(x)`. DropItem writes five ints: kind, item_id, times_item, chance and times_chance. It has no separate `binary_read`, so the constructor reads directly. That suits how DropItem is constructed.

One thing I'm deliberately not guarding is a null `element_ranks` on write. That would throw, but the other records make the same assumption about Table fields. Enemy's own reading constructor, if it should delegate like the others, is something I still need to look at.

The test should build an enemy with non-default values in a stat, the float level, a table cell, a tag, a drop item and a skill-kind action. It should then write it, followed by a Weapon and a Skill, into one stream, and read all three back. It needs to pin down three things. First, the stream is consumed exactly to its end, which catches any field-order or count mismatch. Second, the chosen fields match, `actions[0].skill` is true, and the skill's `auto_cast.skill_id` survives. Third, rewriting the read objects produces the identical byte array.